The geophone firmware container name "geophonefirmwarefiles" is hard-coded in two places: the geophone firmware URI in AzureConfiguration and the geophone firmware service's container lookup. Both should draw on one shared definition in AzureConfiguration, as the platform and PLC firmware containers already do, so the two cannot drift apart.

Right now EvredorPlatformGeophoneFirmwareUri interpolates BlobStorageAccountName but spells out "geophonefirmwarefiles" literally. The geophone service's GetSoftwareContainerName returns the same literal. The platform and PLC firmware URIs instead interpolate PlatformBlobStorageContainerName and PlcFirmwareFilesContainerName. That pattern is the model to follow. I'll give AzureConfiguration a GeophoneFirmwareFilesContainerName constant with the same value, use it in the URI, and have the service return it. The service then needs a using for Evredor.Platform.AppManager.Configuration. I'd rather add a named constant than have the service parse the container out of the URI, because that keeps it in line with the other containers.

A doc comment in AzureConfiguration says a const may refer to one declared further down, so it doesn't matter where the new constant sits. The value must stay exactly "geophonefirmwarefiles", otherwise the existing blob paths break. A test should check that the URI ends with "/geophonefirmwarefiles/" and that GetSoftwareContainerName returns the same string. Other places may still use the literal and need a search.